The MIB browser tree comes up empty or missing whole branches when the MIB database doesn't hold entries for the top-level roots ccitt (0), iso (1) and joint-iso-ccitt (2). Many imported MIBs only store deeper nodes such as 1.3 and below, and those never show up, so users can't browse or select them. Selecting a starting OID then fails too. The tree should show every stored branch. When a root is stored it should appear as usual. When a root is missing, its stored children should appear at the top level instead.

OnLoad clears the tree and calls AddChildren(tree.Nodes, string.Empty), so the top level is whatever MibDatabaseDAL.GetChildren returns for the empty OID. That is probably only direct children of the empty parent, meaning the stored roots "0", "1" and "2". If a root was never stored, nothing under it is reachable, because each level is found only by asking for the children of a node that is already in the tree. SelectOid(StartingOID) probably can't find its target in that case either.

The OID space has exactly three roots, so I can loop over "0", "1" and "2" explicitly. For each one I look it up with MibDatabaseDAL.Get. If it exists I add it as a node. If it doesn't, I add its stored children directly to the top level. I don't want to invent placeholder root nodes, since they would carry no OidValue in their Tag, and other code probably reads that Tag. To add a single known OidValue I split the body of AddChildren's loop into a new AddNode(nodes, child). That way both paths build identical nodes: same name, key, tooltip and image. The lazy-expansion placeholder is added only for Unknown or Sequence types that actually have children. AddChildren then just calls AddNode for each child.

There are a few edge cases. A root that is missing and has no stored children contributes nothing, which is fine. A stored root whose type isn't Unknown or Sequence gets no expander, the same rule as any other node. A child stored two or more levels below a missing root is still unreachable. This only fixes the top level. Tests should cover three cases. With "1" absent and "1.3" present, "1.3" should appear at the top level. With "1" present, it should appear exactly once and expand to its children. With a StartingOID under a missing root, selection should still resolve.